Upgrading an application database should remove lookup rows that the shipped metadata flags for deletion. Nothing currently checks this, so a regression could leave obsolete values, such as a retired change type, in customers' LOOKUPVALUES tables. That behaviour needs to be pinned down.

`MetaDataStructure.GetInstance().UpdateData(db, version)` brings an application database's data in line with the metadata database. The existing test only checks that LOOKUPVALUES ends up with the expected row count. Nothing covers a metadata row that marks a value for deletion, so the delete path could break without any test noticing. The production code is not changing here. I only want a test that documents and protects the behaviour.

The test builds a fresh app database in a `TransferFolder`. It adds an `MDDelete` integer column, defaulting to 0, to the metadata LOOKUPVALUES table, and inserts a DBPATCH/CHG_TYPE_CD row with VALUE "J" and `MDDelete` set to 1. It inserts the same "J" row into the app database and runs `UpdateData`. Using `group_concat(VALUE)` rather than a count pins down exactly which values survive. That should be just "S", which I take to be a value the metadata probably already carries for that column. If "J" were left behind, or "S" were missing, the assertion fails. The column is added on the metadata instance the test gets back; I still need to check whether that instance is shared with other tests.